The private field in RTSessionInfo holding the match's access token is misspelled "acccessToken", with three c's. It reads like a typo and trips up anyone searching for the token. It should be spelled correctly. Public accessors and behaviour must stay exactly as they are.

RTSessionInfo copies the port, host and access token from a MatchFoundMessage into private fields. It also builds the player list from the message's participants. The token field is named acccessToken. It is written in the constructor and read only through GetAccessToken, so the wrong name never leaves the class. I am fixing it now as part of a wider naming cleanup across the project that also replaces vague or misspelled locals and fields elsewhere. Leaving it would keep an odd name that is easy to mistype and hard to grep.

The field is private, so renaming it to accessToken touches only the declaration, the assignment in the constructor and the return in GetAccessToken. I keep the public getter signature unchanged and do not expose the field, so callers need no change. Nothing else in the class changes. A test only needs to confirm that GetAccessToken still returns the message's AccessToken after construction.